Several names in the spawner make the code harder to follow than it needs to be. The private list of allied T34s has a cryptic name. The local in the T34 activation method is called a count, but it holds a pool id. In both area-damage methods, the value named as if it were damage is really the blast radius. I want these renamed to say what they hold, with the doc comment kept in step. Gameplay must not change at all: the same pools, the same hit checks and the same damage numbers.

The spawner keeps two lists. `tanks` holds enemies and is public. `allaTanks` is private and holds the allied T34s. `allaTanks` is read in `FindT34`, which returns the first non-null active entry. It is filled in `T34()`, only when the tank's `SetMassive` flag is still false, so a reused pooled tank is not listed twice. It is also walked in the cleanup loop that calls `SilenceDestroy` on each T34. The name says nothing useful, and the summary comment above the field repeats it. I'll rename the field and the comment together. Because it is private, the rename probably stays inside this class. I'll still check whether it carries a serialization attribute before assuming inspector data is unaffected.

In `T34()`, the local `T34Count` starts as the saved `LoadDatas20` value. It is then clamped to 0..6 and offset by 500. After that it is passed both to `FastPoolManager.GetPool` and to `tank.LoadData`. It is never a count. It is a pool id in the 500–506 range, and that range is exactly what the existing comment describes. Calling it a pool id makes the two call sites read correctly.

The two area-damage methods both name their first local `shotUpdateDamage`. In the first, it is `LoadDatas13 / 10 + 7`. It is compared against each tank's distance and feeds `200 + (value - dist) * 50`. In the second, it is `LoadDatas15 / 20 + 2`. It is compared against distance and feeds `BulletDamage() - (value - dist) * 20`. In both methods it is the radius of effect, and the comments above them already call it that. Renaming it to `radius` makes the code agree with the comments. One trap: the second method uses the same variable again further down, in a loop that calls `Die()` on objects within that distance. That use has to be renamed as well, or the method stops compiling.

I'm keeping this to renames. I'm not extracting a shared helper for the two blast methods, although their loops look alike. Their falloff formulas differ, the second also prints a message and kills the extra objects, and folding them together would risk changing behaviour in what should be a cosmetic pass. I'm also leaving the public `tanks` list alone, because other classes or scene data may depend on it.

The same clean-up is going through the sibling classes. In `TankAI` and `T34`, the creep-blocking check becomes `CheckCreepBlock`. In `T34`, the shared raycast result becomes `hit`. In `DeathTank`, the sinking flag gets a descriptive name. In `Bullet`, the penetration and ricochet flags get English names. Each of those renames has to reach every use within its own file. I should search the project for any remaining reference to the old names, in code or in strings.

Since nothing should change at runtime, the checks are about equivalence. The project must compile. A saved `LoadDatas20` of 9 must still resolve to pool 506. A level-20 `LoadDatas13` must still give a radius of 9 and 450 damage to a tank 4 units away. With a radius of 3, a tank at distance 1 must still take `BulletDamage() - 40`. `FindT34` and the cleanup loop must still see the allied tanks added through `T34()`, and a pooled tank reused across rounds must still appear in the list only once.